When a report leaves status 3, the invoice counter is incremented for the current month but for the year of the report's signature timestamp. Near a year boundary, or when a report signed in an earlier year is reopened, the count goes to the wrong year-month. The counter should use today's month and today's year.

In the branch where AV63AuxRptStatus is 3 and AV30RptStatus is not, the code computes AV69DataHoje and takes AV65Month from it. It then calls pnuc402 with the year from AV64RptTmstAssReporte, the signature timestamp. The existing comment already admits that the two values can disagree. A report signed in December and released in January, for example, would be counted under January of the previous year, a month that has already passed. The fix is to take the year from AV69DataHoje as well, so that the year and month come from the same instant. Using the signature timestamp for both parts instead would change the intended "current month" meaning. The generation date already uses AV69DataHoje.

The same branch exists in another file with the same flawed call and a similar comment, so both need the same change. The else-if branch for entering status 3 probably has similar year logic and still needs a look. A test should freeze the date in January, use a signature timestamp from the prior year, and check that pnuc402 receives the current year and current month.